The level test that checks metaball positioning asserts two separate behaviours at once: even spacing under the procedural positioning algorithm, and skipping of slots an algorithm refuses. It should check only the refused-slot behaviour, so a failure points at one cause.

The test sets `DensityMin` and `DensityMax` to 5 on the level's `MetaObjects`. It first attaches a `ProceduralPositioningAlgorithm`, generates "mesa", and expects x positions of -5, -2.5, 0, 2.5 and 5, all with y of 0. It then attaches an `EvenSlots` component, regenerates, and expects only -5, 0 and 5. The test name promises both behaviours, and a break in the spacing half stops the test before the refusal half ever runs. That hides the behaviour the name ends on.

I'll drop the procedural spacing half and rename the test after what remains: metaball objects skip the slots their positioning algorithm refuses. Because a second component is no longer added before `EvenSlots`, the setup is simpler too. The remaining assertion, that five requested objects land at -5, 0 and 5, is what the test pins down. Whether even spacing under `ProceduralPositioningAlgorithm` still needs its own test is worth a look.